The path-based helpers in DocumentHelper (OpenHtml, IsType, isSignature) are static methods that callers must invoke with the path as their first argument, for example DocumentHelper.IsType(path, ".pdf"). We want to call these helpers directly on a file-path string, as in path.IsType(".pdf"), so call sites read more naturally and drop the class-name prefix. Current behaviour must stay exactly the same.

DocumentHelper is a plain non-static class. It holds static caches of HtmlBrowser and PdfBrowser keyed by file path, plus static helpers. OpenHtml takes a file, a HtmlPageModel and an optional bookmark. IsType lower-cases both the file and the extension and checks EndsWith. isSignature always returns false. C# allows extension methods only in a non-generic static class. So I make the class static, which it can be, since everything visible in it is static. Then I add `this` to the string parameter of OpenHtml, isSignature and IsType. I leave the other methods alone rather than turn every string-taking helper into an extension, because that would clutter IntelliSense on every string.

Making the class static breaks any code that creates an instance or uses it as a type. I still need to check for that across the project. Existing calls written as DocumentHelper.IsType(...) still compile, so I can update call sites one at a time. I also need to check that no other class in the same namespace already has an IsType or OpenHtml extension on string, since that would make calls ambiguous. A test should show that path.IsType(".PDF") matches a lowercase ".pdf" path, that the extension call and the static call give the same result, and that OpenHtml on a missing file still goes down the same not-found branch.